When the photo list is filled from the current album, a local named `image` holds a list index, not an image, and that misleads readers. It also sits next to real `Image` objects in the same loop. The variable should be renamed so it plainly reads as an index into the thumbnail list, with no change in behaviour.

Today the loop over `CurrAlbum.Photos` declares `int image = -1`. If the photo's thumbnail file exists, it reads the file through a memory copy, adds that to `ilThumbs.Images`, and sets `image` to the last index (`Count - 1`). It then passes `image` to `lvPhotos.Items.Add` along with the title. The name `image` clashes in meaning with `Image.FromStream` a line above, so someone reading quickly could take it for a bitmap. Calling it `imageIndex` says what it actually is: the image index the list view item uses, with -1 when there is no thumbnail.

This is a pure rename inside one loop body, so the -1 fallback, the ordering and the memory-copy read all stay as they are. No test is needed beyond confirming it still builds. The related cleanups elsewhere, such as folding declare-then-assign pairs, are the same kind of tidy-up. None of them needs any change here.